Several event handlers on the main form have names that no longer match the controls or events they serve, which makes the code hard to follow. The handler for btnSuregit is called cmbSureyeGit_Click. The tmrYurut timer ticks into tmrOynat_Tick. The two down-arrow buttons use pictureBox2_MouseDown. The CheckedChanged events are wired to methods named *_CheckStateChanged. There is also a leftover btnHadiseGit_Click_1. Each handler should be named after its control and event, so that anyone reading the designer file, the code-behind or the tests can tell at once which control does what. Behaviour must not change.

Right now the designer wiring hooks each control to a method whose name describes something else. btnSuregit.Click calls cmbSureyeGit_Click, although btnSuregit is a PictureBox button, not a combo. tmrYurut.Tick calls tmrOynat_Tick. Both btnAsagi and btnAsagi2 send MouseDown to pictureBox2_MouseDown. chkTamEkran and chkYatay subscribe to CheckedChanged, but their handlers are named *_CheckStateChanged, which suggests a different event. btnHadiseGit.Click goes to btnHadiseGit_Click_1, and the trailing _1 has no clear meaning. The handler bodies themselves are fine. The trouble is only that the names mislead.

I will rename each method to control-plus-event form. That gives btnSuregit_Click, tmrYurut_Tick, btnAsagi_MouseDown, chkTamEkran_CheckedChanged, chkYatay_CheckedChanged and btnHadiseGit_Click. I will then point the designer subscriptions at the new names. One alternative is to rename the controls to fit the handlers, but the controls are the stable, visible identity, and the handler names are what drifted. Another alternative is to split the shared down-arrow handler into one per button. I am not doing that. btnAsagi and btnAsagi2 run the same logic, so one handler named after the primary button is enough. Its body still calls YukariKaydir(0) under a comment saying "As the Down key". I am not touching that here, since this pass is names only.

The handlers are private methods, so nothing outside the form should call them by name. The one catch is the tests. They call handlers through reflection helpers such as Olay("cmbSureyeGit_Click"), Olay("btnHadiseGit_Click_1") and Fare("pictureBox2_MouseDown", 0). Because those are string lookups, the compiler will not flag them, and after the rename they would fail at runtime. They must be updated to the new names in the same change. A doc comment on srtCurrent also mentions tmrOynat_Tick, so I will update it too. Beyond that, I should search the project for any other string references to the old names, such as other tests or resource files, before I finish.

The handlers live in more than one code-behind file: the combo and checkbox handlers are in one, and the MouseDown handler is in another. The designer references all of them, so every declaration has to change together. If one is missed, the build breaks, which at least surfaces the mistake early. The event types do not change. The checkboxes still subscribe to CheckedChanged with EventHandler, and the down buttons still use MouseEventHandler.

For testing, the existing tests already cover what matters once their strings are updated. The surah-jump test still calls the renamed btnSuregit_Click and checks that the page lands at 0 and the menu closes. The hadith test still calls btnHadiseGit_Click and checks "Hadis No:3" and the saved SonHadis value. The scroll test still presses btnAsagi_MouseDown until the page reaches 2. If all of these pass unchanged apart from the names, that confirms the rename kept behaviour the same.